When a batch redesign prints proposals for several machines, the later machines' PDFs show data from the first drive. The M-300 proposal gets M-100's belt code and pulley values. Each proposal should show its own drive's belt, pitch and pulleys, because customers receive these documents.

Today GetBeltDsgnDetails and GetPulleyDsgn read vBatchCheck(0), which is the first row of whatever filter is in force. Some detail-building code also reads belttype, servicefactor and id from vBatchCheck(0) instead of the vBC row it was given. One routine works around this by narrowing vBatchCheck.RowFilter to vBC's id around the pulley calls and restoring it afterwards, with no Try/Finally. Belt-type lookups that run before that point still read the wrong row. I plan to make the helpers read vBatchCheck(bcIndex), the drive being printed, and to make the detail code read vBC directly. That lets me drop the filter juggling, along with its risk of leaving the filter narrowed after an exception. I still need to check that bcIndex is set correctly for each drive before these helpers run.

The existing test checks the results grid but only checks that the M-300 PDF exists, and that would not catch the bug. The test should open that PDF and check the page content itself. Page 1 should contain the pitch diameter 76.39, which is 30 teeth at 8 mm pitch. Page 2 should contain M-300's own belt code, VALNEMEX 1200-8M-30, rather than M-100's.